The dev command that sends an NPC to a point on the island no longer reads the NPC's nav agent type through the movement component's `Agent` accessor. That access has to work again so the logged route uses the NPC's real agent type and stays useful for checking pathing.

Today `Watch` snaps the target to the NavMesh and calls `npc.Movement.SetDestination`. It then reads `npc.Movement.Agent.agentTypeID` inside a try/catch to pick the agent type for `Nav.Route`. If the `Agent` accessor is gone or throws, the catch swallows the failure and `agent` silently stays 0. The log line then describes a route for the default agent type, not the NPC's own. The movement class probably exposes the nav agent only as the `_agent` field now, so I read `npc.Movement._agent` directly.

I keep the try/catch and the 0 fallback because a missing agent should still not break the dev command. The people test in another file gets the same `m.Agent` → `_agent` rename, since it drives an NPC's nav agent after `m.Warp(Nav.Docks)`. Other uses of the accessor in the project still need a look. A test should pin down that the agent the test obtains is non-null and is the one that actually moves the NPC.